Spawners identify their linked quest object with a free-form string, such as "reinforcements". Other quest data, and the way levels are read back in, want a numeric id instead. Spawner ids should become integers everywhere so that spawners line up with that data and the battle rules tests still build and pass.

Right now SpawnerData.questObjectId is a string that defaults to empty, and the level reader fills it with reader.ReadString(). The battle rules test builds its reinforcement spawner with questObjectId = "reinforcements". I am making the field an int, so the reader has to switch to ReadInt32. The writer side and any lookups that match spawners by id probably need the same switch, or saved levels will stop reading back correctly; I still need to check those. Since the field is now an int, it defaults to 0 rather than an empty string. Code that used the empty string to mean "no link" needs a look, because 0 may also be a real id.

In the test, the smallest fix is to give the spawner an integer id, 1. That keeps the same cells and the same unit template. I also need to make sure that whatever quest event triggers the reinforcements refers to id 1 and not to the old name. A test should confirm that the spawner still fires when expected and that the id survives a write and read of the level.